Two things are wrong today. An A3 sheet comes out at 297 × 210 mm, which is the A4 size, instead of 420 × 297. Point labels that sit on the same line as the coordinates, or that contain letters (such as "P1"), are never picked up, because only lines holding nothing but a bare numeric token count as labels. Both should be fixed.

The sheet-size lookup normalises `tamano`, defaulting to "A3", but the A3 branch sets `w = 297.0` and `h = 210.0`. Those are A4 dimensions in landscape. Correct landscape A3 is 420 by 297, matching the orientation already used, so I only change the two numbers. Anything sized off these values will grow, and I probably need to check callers that assumed the smaller frame.

For labels, `rxN` currently accepts a whole trimmed line made only of digits, dots and dashes. That rules out alphanumeric names and any label followed by coordinates on the same line. I'll match a leading token of word characters, dots and dashes followed by whitespace, and keep the existing checks: at most five characters, and not NORTE or ESTE. One edge case: a line holding only a label with no trailing whitespace will no longer match, since the pattern now needs whitespace after the token and the line is trimmed first. Coordinate extraction through `rx` stays unchanged. The comment above the label check needs rewording to match. Tests should pin down A3 at 420×297, "P1 1234.56 789.01" yielding label "P1", NORTE and ESTE rejected, and tokens over five characters ignored.